In the biome music sync plugin, two local variables have names that hide what they hold. When a host state packet arrives, the estimate of the local clock time at which the host's track started is stored in a variable called `local`. In the playback sync step, the position the host should be at right now is stored in `adjusted`. Anyone tuning the 20% blending, the loop wrapping or the drift and seek logic has to work out what these mean each time. Please rename them so the code says what it computes. Behaviour must stay exactly the same.

There are two places to touch. In the handler for host state, `local` is `sent - hostTime` when `_getTimeSeconds` is set or `_netTimeChecked` is false, and `Now() - hostTime` otherwise. In both cases it is a clock value at which the host's track began, which is what the comment above it says. It is then compared with `_t0` using a 1.0 s threshold and either replaces `_t0` or is blended in at 0.2. The name `local` only hints at "local clock" and hides the fact that the value is a start time, so `start` fits better and sits well next to `_t0`.

In the playback routine, `adjusted` is `Now() - _t0`. For looping clips it is wrapped into [0, len). For non-looping clips it makes the code return early when it is within 0.05 s of the end, and it is clamped at 0 when negative. It is then used to set `source.time` when the clip changes or the source is not playing, to compute `drift`, and in the hard-seek clamp. The comment already calls it the "expected playback position", so `expected` matches both the comment and the drift comment ("client is behind the host").

I am leaving the method structure alone. Pulling out a helper or an extra field would widen the change for no gain. Both variables are method-local, so nothing outside these bodies refers to them. I still need to check that `start` and `expected` do not shadow or clash with any other locals or fields in those methods, because a clash would either fail to compile or quietly bind to the wrong symbol. I also need to rename every use, including the Mathf.Clamp call in the hard-seek branch, and the two places that assign `source.time` before `Play()`.

Because this is only a rename, tests should confirm that nothing changed. A packet that differs from `_t0` by more than 1.0 s should reset it, and a small difference should move it by a fifth. For a looping 60 s clip, an expected 130.0 should wrap to 10.0. A non-looping clip near its end should be left alone, and drift above `HardSeekThreshold` should still seek and reset pitch to 1.